Two favourite-toggling tests call the form's private btnFavorite_Click handler by name. That skips the button itself, so they can pass even if the favourite button is disabled or no longer wired to that handler. They should press the button the way a user does, so they check real behaviour and survive a rename of the handler.

Two tests play a channel and then mark it as a favourite with Call(main, "btnFavorite_Click", null, null). The first then adds another channel through the context-menu handler and checks the favorites tab. The second marks channel B, closes the form and starts it again. Calling the handler by reflection ties the tests to a private method name. It also skips the event wiring and the Enabled state of btnFavorite. PerformClick fires Click only when the button can be selected, so it goes through the real path. If the button is disabled after Play, the tests will now fail, and that is the behaviour we want to catch. Get<Button> needs the control to be named btnFavorite, which the old handler name suggests but I still need to check.

I am leaving the toolAddTofavorites_Click and toolAddChannelTV_Click calls as they are. Those are menu items, whose own PerformClick is not a Button's, and I don't want to widen this change. The assertions stay as they are. The first test still checks what the favorites list contains, and the second still checks that the favourite survives a restart. Both now start from a real button press.